When the VAT rate is changed from one rate to another, the margin is recalculated on every active article that ends up at the new rate, including articles that were already at that rate before the change. Their stored margin can be silently overwritten. Only the articles actually moved from the old rate should get their rate and margin updated; all others must be left untouched.

Right now this branch runs two statements in the transaction. The first moves active articles from @fromVat to @toVat. The second recomputes MAZHA for every active article whose TVSH equals @toVat. Once the first statement has run, the second can no longer tell moved articles from ones that already sat at @toVat, so it rewrites their margin too. For those articles the stored margin may have been set on purpose or may not match price and BAZA exactly, and it gets replaced without anyone asking.

I want to fold both into one UPDATE filtered on ISNULL(TVSH,0)=@fromVat. The margin formula then uses @toVat directly instead of reading TVSH, so it does not depend on whether the new TVSH is visible while MAZHA is computed. The rule stays the same: price 132 at 10% gives net 120, BAZA 100 gives margin 20, and BAZA 0 keeps the existing MAZHA. The alternative, remembering the moved IDs before the first update, is more code for the same effect. The row count is still taken under lock before the update. A test should pin down three things. An article already at the target rate keeps its margin. A moved article gets the recomputed margin. An article with BAZA 0 keeps its margin.